The BSpline class carries more XML doc commentary than it needs. The class summary takes four lines, and CurveCount and GetDirection have one-line summaries that only repeat their names. Trim this so the file is easier to scan. The class summary should keep its facts: the path runs through the children's local positions, time goes 0..1, and curve c ends at c / CurveCount.

The class summary on BSpline currently takes several lines. It says the path is a uniform cubic B-spline through the local positions of the child objects. It says time runs 0..1 over the whole path, and that curve c ends at time c / CurveCount, with curve 0 as the start. CurveCount has a summary saying it is the control points minus 3, even though its getter already shows Mathf.Max(1, points.Count - 3). GetDirection's "unit tangent at a time" adds little beyond its name.

I will fold the class summary into a single line that keeps the essential facts. Those are the children's local positions, the 0..1 time range, and the rule that curve c ends at c / CurveCount. I will drop the two member summaries. Behaviour stays the same, so there is nothing for a test to pin down. A build check is enough to confirm the XML comments are still well formed. No other files change alongside this one.